Setting values that contain a double-quote character do not survive a save and reload. Writing a setting escapes the embedded quote, but reading it back leaves the quote doubled. Every round trip corrupts such values and they grow each time. Values read back should match what was saved.

The write side, WriteSetLine or whatever sits around the writer, calls DetUtil.BldQuotes with True on both the name and the value. The existing comment says this pairs with TrimQuotes in the reader. On the read side, ReadSetFile splits each line at the = sign and calls TrimQuotes on the value. TrimQuotes only strips the outer delimiters. If BldQuotes doubles embedded quotes, which is probably what the True flag does and is worth confirming, then a value like 12" is written with its quote doubled. It comes back still doubled and gets doubled again on the next save.

The fix is to undouble quotes after TrimQuotes by replacing each pair of Chr(34) with a single one. I'll do this inline rather than changing TrimQuotes itself, because TrimQuotes is also applied to names and may have other callers whose behaviour should stay as it is. The same reader logic lives in ModPublic and needs the identical fix. I'll also update the writer's comment so it describes the pairing correctly.

A test should save a value containing one quote and then several quotes, reload it, and confirm the text is identical. It should also show that plain values and empty values are unaffected.